The opening-update code carries many using directives for namespaces it does not seem to use: JSON views, the Tekla methods, logger and stopwatch utilities, the message-box namespace, parameter configurators, and namespaces from other assemblies such as `_Acad.PipesExtensions` and `SegmentsModels`. This noise hides which parts of the system these classes really depend on and makes the files harder to read and review. I want the imports in these files cut down to what each file actually needs, with no change in behaviour, so that the real dependencies are visible at a glance.

The file that handles the opening-update modes (turning an `OpeningUpdateMode` into separate yes/no answers for horizontal and vertical elements) starts with a long block of imports. Many of them have no obvious connection to that job: `Classes.Methods.Tekla`, `Views.Json` and its `TopSizeCriple` subfolder, `Plugins.OpeningTop`, `Utils.Logger`, `Utils.Stopwatches`, `Wpf.Extensions.Logger`, the parameter-utility namespaces, and `Common.Storage.Revit.Class.ICuloidOverlay`. Sibling files in the openings area have the same problem: the base updater class that only stores `Doc` and `FrameLevel`, the left/right side updater, and the joined-opening code. The likely cause is that these directives piled up as code moved between files and nobody pruned them.

I am only deleting using directives and leaving every type, member and body alone, so the compiled output should not change. I am not switching to global usings or a shared import file. That would move the noise somewhere else instead of removing it, and it would hide the per-file dependency picture I am trying to expose. I keep the alias `MessageBoxEx = LanmeNo.Wpf.MessageBoxEx.MessageBoxEx`. Any code that calls the message box by its short name still resolves through the alias, so the plain `LanmeNo.Wpf.MessageBoxEx` namespace import is not needed for that.

The risk is in C# name resolution. A directive that looks unused may be the only thing bringing extension methods into scope. The collection, element and geometry extension namespaces are the likeliest cases, so I keep those where they are plausibly used. Removing a namespace can also change which type a simple name such as `Line` or `Plane` binds to when two imported namespaces both define it. In the file that already aliases `Line` and `Plane` to the Autodesk types, those aliases stay. For each directive I drop, I check the file for any symbol it supplied rather than trusting a quick look.

After this, some project references may no longer be needed, such as the `SegmentsModels` or `_Acad.PipesExtensions` assemblies, but that still needs a separate look because other files may use them. The main check is that the solution builds without new errors or warnings. Behaviour should be confirmed with the existing opening-update tests, if there are any. The mode-to-horizontal/vertical mapping and the left/right direction logic should give exactly the same results as before.